The Tmail data and business code carries members that nothing uses any more: typed-table helpers, a key-column accessor, a connection-string property, a cost-price passthrough and a stored config field. They clutter the API and hide what is really used. They should go, and nothing else should change.

The generic typed-table base exposes a KeyColumn property that just returns Columns[0]. The message-history table has NewMessageHistoryRow and AddMessageHistoryRow wrappers around NewTypedRow and Rows.Add. These look like leftovers from designer-style typed datasets. From my sweep, callers probably use the indexer and the base methods directly, so these members are dead. The same cleanup covers the adapter's ConnectionString getter, the SDO CostPrice property and StatusMessage's _config field, which is assigned in the constructor and never read.

I am deleting these members rather than marking them obsolete, because nothing outside the solution consumes this surface. StatusMessage keeps its ConfigurationSettings constructor parameter so call sites don't change. I still need to search the whole solution for each removed name, including anything that reaches members by reflection or data binding. A clean build is the main check, and the existing tests for message history and SDO pricing should still pass unchanged.